The check-type prompt decides only from the very first character of the answer. An empty answer can break the command, and an answer with a character before the type letter falls back to the default. The first uppercase letter anywhere in the answer should decide the type.

Right now the switch reads `pr.StringResult.Substring(0, 1)`. An empty `StringResult` makes `Substring` throw. That can probably happen when the keyword prompt returns OK with no input, though I still need to confirm it. An answer with any leading character before "V", "P" or "B" drops to the `VisiObjektai` default even though the intended letter is right there. I will pick the first uppercase character with `FirstOrDefault(char.IsUpper)` and switch on its string form. I prefer this to a length guard plus `TrimStart`, because it handles both problems in one expression and keeps the existing string cases as they are. I also need to check that `System.Linq` is imported in this file, and update the comment.

Edge cases: with no uppercase letter, `FirstOrDefault` gives '\0'. Its string matches no case, so the default still applies, and an empty answer no longer throws. Matching stays case-sensitive, so all-lowercase input still gets the default. An answer like "xB" now selects B. Tests should cover an empty answer, each letter with text before it, lowercase-only input, and plain "V", "P" and "B".